The document-object code refers to a bare `Constants` class. That name is probably ambiguous now, or could bind to the wrong class, so the build breaks. These helpers are meant to be the geometry library's. The code should compile with them bound to the geometry constants and behave exactly as before.

In this method the parallelogram geometry is rebuilt from `wordGeos` only when the list is non-empty and `baselineBasedSegmentGeo` has a height and a width that are not within tolerance of 0.0. Both checks call `Constants.IsEqualWithTolerance` unqualified. Related files drop their `using EvroLia.NameSpaceWith.Code.Classifiers` directives, and `EvroLia.DocumentObjects` probably now sees more than one `Constants` type. That makes the bare name unreliable.

I could add a using alias, but each file would need its own, and that is easy to miss. Writing `EvroLia.Geometry.Constants` in full at each call site matches how the sibling files are being fixed. It also works whatever other `Constants` ends up in scope. The tolerance comparison and the `0.0` arguments stay the same, so the degenerate-segment fallback keeps working.

Other files change alongside this one. They drop the classifier usings, qualify `DoubleToInt` and `TransformPixelToPoint` the same way, and switch `FindLineIntersectionPoint` calls from `ref` to `out`. Beyond a clean build, a test should check that a zero-height or zero-width segment still skips the rebuild.